The face-reading code splits on whether the device model contains "E500". Yet both branches turn the same photo bytes into base64 chunks the same way, so the branch is dead weight. Collapse it so every model is handled by one clear path with unchanged results.

Right now, after copying the packet into `data`, the method assigns `data` to both `FaceImage` and `FaceDataBytes`. It then checks whether `GetModel()` contains "E500". On that branch it calls `ConvertByteArrayToListString(stFaceUserInfo.FaceDataBytes)`, and on the other branch it calls `ConvertByteArrayToListString(data)`. Since `FaceDataBytes` was just set to `data`, both calls receive the same array. The split only suggests a per-model difference that doesn't exist, and it costs an extra `GetModel()` call.

I'll assign `FaceData` directly from `ConvertByteArrayToListString(data)` and keep one comment saying the bytes are stored as base64 chunks on every model. I'm not adding a per-model switch, because nothing in the method needs one. Behaviour stays the same, apart from skipping `GetModel()` here, which probably has no side effects worth keeping but is worth a quick check. A test should confirm that `FaceData` comes out the same for an E500 model string and a non-E500 one given the same photo bytes.